The client's keep-alive behaviour has no test. Nothing checks that a link whose peer keeps answering stays open past the keep-alive time, or that the link closes once the peer goes silent. This coverage is wanted so that regressions in dead-peer detection get caught.

The test class already sets up a listener, a client with callbacks that record events such as "close:<link>:<reason>", a timer manager, and helpers: ConnectClient, Accept and a Pump that drives the listed objects until a condition holds. What it lacks is a check on keep-alive. I set the keep-alive time to 200 ms and the send interval to 50 ms with SetKeepLiveTime and SetSendKeepLiveTime. Then I pump the client and the accepted peer together for more than 700 ms, several keep-alive windows. No close event with reason 0 may appear for the link in that time.

Next I stop pumping the peer so it no longer answers. Pump must then return true once the client records the close with reason 0. A real wall-clock stopwatch is the simplest way to bound the first phase, since the timers run on real time. Reason 0 is probably what a keep-alive timeout reports, but that mapping still needs a look in the client. The poll timer comment elsewhere is unrelated to this and only needs its wording brought up to date.